The MoreGames component has needless clutter. It copies values into throwaway locals such as `info` and `itemIdx` only to use them once. In the click-check loop a PlayerPrefs value is held in a variable named `key`, which hides what it means. Tidy these spots so the code reads plainly, and keep the behaviour exactly as it is now.

Several methods in MoreGames copy a value into a local and then read it straight back. The parsing code assigns `gameInfo.text` to `info` only to run Replace and Split on it. GetBannerIconTexture, GetBannerTitle, GetNormalIconTexture and GetBannerTexture each copy `_idx` into `itemIdx` before indexing `icon_sprite`, `moregame_titles` or `big_sprite`, and GetBannerTexture also has stray blank lines. None of these locals holds a value that changes or gets reused, so I can inline them directly: index with `_idx` and split `gameInfo.text` in one expression. Bounds behaviour does not change, because an out-of-range index throws just as it did before.

In the loop over the three `url_` PlayerPrefs entries, the int read back is named `key`. That is misleading, since the key is the string `"url_" + i` and the int is a flag showing whether that link was clicked. I'll rename it `clicked` and leave the `< 1` early return alone. This is a pure refactor. A test, if one exists, only needs to confirm that parsing output and the getters return the same items as before.